The friend-data parsing methods store the "Likability" value in a local called `ctype` and the "UpgradeLevel" value in a local called `curStage`. Neither name matches the field it holds, so anyone reading or extending these parsers has to trace each value back to its JSON key to see what is passed to the `FriendInfo` and `FriendRequestInfo` constructors. This makes argument mix-ups easy to miss. The locals should be named after the data they carry, consistently across all three parsing methods. Parsing behaviour and constructor arguments must stay exactly the same.

Three methods in IxdeZo.Data read friend-related JsonData. Each one pulls fields such as Power, CurLevel, OfflineTime and CardType, then builds either a `FriendInfo` or a `FriendRequestInfo`. The first builds a full friend record. It reads an optional "Likability" key into a local called `ctype` and an optional "UpgradeLevel" key into `curStage`. The friend-request parser and the third `FriendInfo` parser also read "UpgradeLevel" into `curStage`. In each case the optional key is guarded by casting `data` to `IDictionary` and calling `Contains`, and the local defaults to 0 when the key is absent.

The problem is only naming. `ctype` reads like another card-type value, and it sits right next to a real `cardType` local in the same argument list. `curStage` suggests a progression stage, not an upgrade level. In the long `FriendInfo` constructor call, which passes `receiveState, ctype, cardType, vipPrivilege, curStage`, a reader cannot tell from the names alone whether the arguments line up with the parameters. That is where a swap would slip through.

I am renaming `ctype` to `likability` and `curStage` to `upgradeLevel`, so each local mirrors its JSON key and matches the pattern the surrounding locals already follow (`power`, `level`, `cardType`, `receiveState`). I considered leaving the locals alone and adding comments, but the code already gets its clarity from names that match keys, and a comment would not help at the call site. I am not touching the constructor parameter names or the `Contains` guard style. Those may deserve attention, but they are outside this rename, and changing them would widen the edit beyond local scope.

Because every renamed symbol is a method-local variable, nothing outside these methods refers to them, and no other files need to change. Within each method I have to catch every use: the declaration, the assignment inside the `if`, and the constructor argument. Argument order must stay identical. `likability` stays in the slot after `receiveState` and before `cardType`, and `upgradeLevel` stays last in all three calls. The 0 defaults and the parse logic stay exactly as they are. I should still check the `FriendInfo` and `FriendRequestInfo` parameter lists to confirm those slots really are likability and upgrade level. If they are not, the new names would mislead, and that would point to a real ordering bug that deserves its own fix.

A test should pin down that behaviour is unchanged. Parse a JsonData object containing Likability and UpgradeLevel and assert that the resulting `FriendInfo` exposes those values in the matching properties. Parse one without those keys and assert both come out as 0. Do the same check on the upgrade-level property of the friend-request parser and the third parser. That test would also catch any positional mix-up in the constructor arguments.